The managed Line2D wrapper in GalbeRel.Osdm gives callers no way to read the line's geometry. Today it only exposes its native partner pointer, so anyone scripting against the object model who needs a 2D line's origin or direction has to drop into the C API themselves. Line2D should expose its origin, direction and combined parameters as read-only properties. Each should come in a three-component form and a two-component planar form. Errors should be reported the way other wrappers report them. The same gap is being closed for Line, Cylinder, Cone and Plane.

Right now the Line2D class only carries the partner accessor region that casts the entity's partner to a CAPI_LINE_2D pointer. Nothing above it turns the native data into managed values. The C API offers inquiry functions for a 2D line: CAPI_InqLine2DDirection, CAPI_InqLine2DOrigin and CAPI_InqLine2DParams, plus 2D variants of each. None of them is reachable from the object model. Users can see that a curve is a Line2D but cannot ask where it is or which way it points.

I'll write each new member as a read-only virtual property in the same form I'm using for the sibling classes. It goes into an unsafe block, calls the Module1 inquiry function with getPartner() and an out array, and passes any non-success CAPI_RESULT to Module1.aeq with a message naming the property. It finishes with System.GC.KeepAlive(this) before returning. The KeepAlive matters: getPartner() hands out a raw pointer, and without it the wrapper could be finalized during the native call. Each property gets a Description attribute that spells out the array layout. Callers get plain double[] values and never need to know the struct layout.

I considered returning a point or vector type instead of arrays. The sibling wrappers (Line, Cylinder, Cone, Plane) all return double[] for their vector and parameter properties, with the layout documented in the Description. Staying consistent keeps the bindings uniform and avoids a new public type. I'm also not making these setters; inquiry is what's wanted, and modifying geometry raises questions about the native side that this work doesn't need to answer.

The Line2D-specific decision is exposing both a three-component and a two-component form. A 2D line presumably stores z, so Direction, Origin and Params return 3, 3 and 6 values, matching Line. Direction2D, Origin2D and Params2D return 2, 2 and 4 values for callers who work in the plane. I'll rely on the native functions to size the arrays. If the array sizes don't match these descriptions, the descriptions would lie, so that needs a check. Whether aeq throws or only reports is up to Module1, so I still return whatever value came back after the check, as the sibling wrappers do. The Module1 declarations for these six functions have to exist with out double[] signatures, and that still needs a look.

Tests should build a 2D line with a known origin and direction and check each property. The arrays should have lengths 3, 2, 3, 2, 6 and 4. Params should equal Origin followed by Direction, and the 2D forms should equal the first two components of their 3D counterparts. A test should also check that a failing inquiry goes through aeq with a message naming the property.